In the test host, an exception thrown by a game's event handler during a scripted click, event fire, text entry or slider/dropdown change escapes and stops the whole run. Unity's event system instead logs the exception and play continues. The host should behave the same way so tests can reach later steps.

Right now the host's Fire and Click call EventTrigger.Fire and Button.onClick.Invoke directly. Type sets InputField.text directly, and the scrollbar/dropdown setter assigns value directly. Any exception from the game's handlers therefore unwinds through the host and ends the scripted run. Real Unity catches such exceptions in its event system, logs them and carries on. That means the host currently diverges exactly where buggy game code matters. Pressing Use after the last coconut is one such case. It throws a NullReferenceException, and in a real build the player could still press ButtonBagBack and keep playing.

I'll route every one of these calls through a small helper that runs the action inside try/catch and passes the exception to Debug.LogException. I won't catch anything at the script-runner level. That would abort the remaining commands in the same Run call, which is not what Unity does. The "not an input field" and "not a scrollbar or dropdown" console paths stay unwrapped because they only print a message. The test should click Use twice on the coconut. It should check that a NullReferenceException was logged, then go back, wait, and confirm ButtonBag still exists.